In GameSceneData, several static helpers take detours through temporaries. MarkSaveId and MarkStorySaveId build a map record into a local before storing it, and OnLoadInputPlayEnter copies PlayEnter into a local before returning it. I want these simplified so the class is easier to read and maintain, with behaviour left unchanged.

Right now MarkSaveId builds a _MapDirData into a local named data1, filling in mp with a MapProperty whose filename, lvname and mapid all equal the level id string, along with Name, SpeName and ModeTag. Only then does it assign data1 to _MapData. MarkStorySaveId does the same with the story tag. OnLoadInputPlayEnter reads PlayEnter into a local and returns that local. None of these temporaries is read anywhere else, so they only add noise.

I'm going to assign the object initializer straight to _MapData and return PlayEnter directly. The initializer still runs in full before the assignment, so _MapData never ends up half-built, and the field values and tags are the same. If PlayEnter is a property, it is still read exactly once. This is purely a readability change and needs no new tests. Any existing behaviour checks on the save ids and play-enter value should still pass.